The mod's entry point only starts the punch and height subsystems. The rest of the feature set never runs: leg support, companion and compact strength, lore damage protection, NPC and Fusion player knockback, the training dummy, weather pointer and sync, the avatar browser, the body mall station, PvP consent, Fusion player punch, chaos blade damage, and the uphill probe. All of these need to install at startup, tick every frame where they have per-frame work, and tear down cleanly on shutdown. The player-punch, chaos-blade, player-knockback, and uphill-probe pieces should only activate on Android, and only once every other mod has finished initializing.

Right now the initialize override installs the height handoff, height request, and height menu preview helpers. Each one gets a logger callback that forwards to LoggerInstance.Msg. The update override ticks those same helpers, and the shutdown path uninstalls them before calling UninstallPunchHooks(HarmonyInstance). Nothing else is wired in, so any subsystem outside that set sits idle whatever it contains.

Most of the new subsystems are self-contained, so they can install in the same place as the height helpers, using the same logger-forwarding pattern. Four of them are different: KratosFusionPlayerPunch, KratosChaosBladeDamage, KratosFusionPlayerKnockback and KratosUphillProbe. They probably patch or look up types owned by other mods, which are likely not loaded yet during our own initialize. I'll give them their own OnLateInitializeMelon override. It returns early unless Application.platform is RuntimePlatform.Android, which keeps them away from other platforms without scattering platform checks through each class. I could instead delay the install to the first Update call, but that adds a state flag and runs the install mid-frame. The late-initialize hook already expresses "after everything else" directly.

Update ticks only the modules that have per-frame work: companion strength, NPC knockback, Fusion player knockback, the training dummy, the two weather pieces, the avatar browser, the body mall station, and PvP consent. PvP consent exposes Tick rather than Update, so I call it by that name. One edge case matters. KratosFusionPlayerKnockback.Update runs on every platform, but on non-Android platforms that class is never installed. Its Update therefore has to be a no-op when it isn't installed. I need to check that it guards on its own installed state, and fix it if it doesn't.

Shutdown has the same asymmetry. I want to call Uninstall for every module unconditionally, including the four Android-only ones, rather than repeating the platform check. That only works if each Uninstall tolerates never having been installed, so I have to confirm that in every class. I'll order the teardown so that the weather sync, pointer, and dummy come down early. Every module must be uninstalled before UninstallPunchHooks(HarmonyInstance) runs, because the punch-related ones may depend on hooks that call removes. Application and RuntimePlatform come from UnityEngine, so the file needs that namespace in scope if it isn't already.

A test should check three things. On a non-Android platform, none of the four late modules install, and their Update and Uninstall calls are harmless. On Android, they install after the other mods have initialized. And a full init–update–shutdown cycle leaves no installed hooks behind for any of the modules.